The row-count query building in this business class is full of statements that assign `strRowNumCountQry` to itself after each query is built and logged, across the SQL Server, PostgreSQL, Netezza, Oracle, Teradata, DB2, AS400 and TXT branches. One view-handling check also uses an if/else where the first branch is only such a self-assignment. These lines do nothing, produce compiler warnings, and make readers wonder whether some step was forgotten. Please remove the no-op assignments and simplify that check, with the generated queries and the logged text left exactly as they are.

Today every connection-type branch that builds the row-count query follows the same steps: call `VelvimexProfileSqlStatementBuilder.BuildSQL` with the provider-specific template from `VelvimexProfileSqlProvider.ProfileProp` (such as "RowNumCountSQL", "RowNumCountOra", "RowNumCountDB2", "RowNumCountTXT"), raise `OnActionInfo` with the result, and then run `strRowNumCountQry = strRowNumCountQry;`. That last statement changes nothing. In C# a plain local or field assigned to itself has no side effect, and the compiler flags it as a likely mistake. It is probably left over from an earlier edit, but its history doesn't matter. What matters is that it misleads readers and adds warning noise.

The one spot with any real structure is the view-type check. It reads "if `VelvimexRepository.Instance._viewtype != "view"` then self-assign, else build the bracketed direct count". Only the else branch has any effect, so the natural rewrite flips the condition to `== "view"` and drops the empty branch. That needs care: the inequality has to become an equality, not something like a case-insensitive or null-tolerant comparison, so that the same set of `_viewtype` values leads to the direct count. A null `_viewtype` used to go to the self-assignment branch, and with `==` it still fails the test, so it still keeps the template query. The bracket quoting, where `]` is doubled and a null schema or table name becomes an empty string, is carried over exactly.

I'm choosing pure deletion rather than reshaping the branches, for example by pulling the BuildSQL-then-log pattern into a helper. The branches differ in small but meaningful ways. Some pass `profileResult.ColumnName` and some pass null. Teradata replaces the quoted `"*"` before logging, while DB2 replaces it after logging. Merging them would put that ordering at risk, and the task is to change nothing observable. So every remaining statement stays in its current order, and only the self-assignments go.

The ordering points are the main edge cases to watch. In the DB2 table branch and the DB2 view branch, the self-assignment sits between the `OnActionInfo` call and the `Replace("\"*\"", "*")` step. Taking it out must not move the Replace above the log call, so the logged text stays exactly what it is now. The Teradata branch does its Replace before logging, and that stays too. The comment about the @Whereclause placeholder, and whatever code follows it, are not touched.

Nothing else should need to change. The variable is still read later by the code that runs the query. Since no other file is involved, no callers are affected. I would still build afterwards to confirm the self-assignment warnings are gone and no new ones appear.

For tests, I'd pin the exact query string, and the text passed to `OnActionInfo`, for each connection type and for both table and view paths. The DB2 cases should assert that the logged text still has the quoted `"*"` while the final query has it unwrapped. The view-type test should cover `_viewtype` equal to "view", getting the bracketed `count(*) Rows` query, including a name with `]`. It should also cover another value and null, both keeping the template-built query. Those cases together show the flipped condition behaves exactly like the old if/else.